The miscellaneous-material calculation has no test for a material entered per metre (unit "1") whose reference length is left empty. In that case the quantities should be taken as applying to one metre, so the picked-up length multiplies them directly. Without a test, a later change could silently produce zero quantities or divide by an empty length. I want a test that pins down both the concrete volume and the rebar length for such a material, checked against hand-worked figures, next to the existing miscellaneous-material tests.

The existing tests for the miscellaneous-material calculation, such as the one just above that expects 60.00 of SD295 rebar, probably all give the material a reference length. The calculation presumably divides the material's per-reference quantities by that length and then scales them by the picked-up length. The case where the user leaves the reference length empty for a per-metre material is not pinned down. The intended rule is that an empty reference length means "per one metre". That case is easy to break, either by dividing by zero or by treating the empty length as zero and producing nothing, so it needs its own fixture.

I will build the smallest fixture that reaches the path. Material M1 on part "W", floor 1F to 1F, has TANI_SHIJI_KBN "1", 0.4 of concrete grade 21, and one bar line of D13 SD295: TEKIN_LEN 1.5 with HON 4, KASHO 1 and BAISU 1, which gives 6.0 m. One pick-up row for M1 has LEN_1 10.0, KASHO 1 and BAISU 2, so the picked-up length is 20.0. I also need one floor row mapping 1F to itself and one part-name row giving "W" code 10. Everything else can come from the existing helpers (Row, AllMeasured) or be an empty list, in the same way the neighbouring tests build N010_ZatsuShiryoKeisan.

The expected values follow from the per-metre rule. Concrete is 0.4 × 20.0 = 8.00, and rebar is 6.0 × 20.0 = 120.00. I will assert that CalMain returns true. I will then use Assert.Single to require exactly one result row with BUZAI_CD 1 and check its CON_SURYO, and one with BUZAI_CD 3 and check its TEKIN_SURYO. Using Assert.Single also catches the calculation emitting duplicate rows.

I am not planning any change to the calculation itself. If it already treats an empty reference length as one metre, this test documents that rule and guards it. If the test fails, the fix belongs in N010_ZatsuShiryoKeisan's handling of the reference length, and that still needs a look. I am choosing decimals that multiply exactly, so rounding cannot hide a wrong divisor.